The part-combining (module) panel treats each part id as a 1-based position in its list of items. This only works when part ids match list order exactly. When a player's parts have other ids, the wrong item is highlighted. The count update after a combine lands on the wrong rows. A part id past the list length can even throw. The panel should find each item by the part it shows, not by its position.

Right now the code uses nowId in three ways. It is a part id, an index into obj_ through obj_[id-1], and a bound against obj_.Count. The "keep previous selection" check is nowId <= obj_.Count. That holds for any small id, even one the player no longer owns. The fallback GetButtonAction(obj_.Count) passes a count where a part id is expected. The post-combine update after ifUp indexes obj_[nowId-1] and obj_[tagDebId-1], so it changes whichever rows happen to sit at those positions. The highlight in GetButtonAction makes the same assumption.

Each list item already carries its part id in SendMessageTo.inter. So I'll add a small lookup, Item(id), that finds the obj_ entry whose inter equals id. Every obj_[id-1] will go through it. The keep-selection test becomes UserGunParts.ulist.ContainsKey(nowId). The fallback selects the last item's inter instead of the count. I thought about sorting obj_ by id, but ids needn't be dense, so positional indexing stays wrong.

There are edge cases. Item returns null if the result part (tagDebId) has no row yet, and the SendMessage would then throw. That probably needs a look, since the list may be rebuilt first. An empty obj_ would also break the fallback. A test should give the panel parts with non-contiguous ids and check three things: the highlighted row, that the selection survives a refresh, and that after a combine the source row drops by four times HadNum while the result row gains HadNum.